Two enemy behaviours are off. An enemy's attack fan narrower than a full circle does not sweep its whole arc: the rim ends short of the far side and bunches toward one edge, so the drawn range does not match the angle it is given. Separately, a boss following a Bezier path bends the wrong way on its final stretch, because it curves toward the first point's handle instead of the previous point's. Both should draw and move as designed.

In `EnemyAttackRange` the rim direction comes from `Vector3.Lerp(start, end, t)` with `t = i * (degree / (360 * degreeResolution))`. As the comment says, `t` only reaches 1 when the degree is 360. For 90 degrees it stops at 0.25, so the rim covers a quarter of the way from `start` to `end`. Rescaling that formula per angle would still tie `t` to 360. The simpler fix is `t = i / step`, which runs from 0 at the first rim point to 1 at the last. I'll guard with `Mathf.Max(1, step)` so a zero-step fan doesn't divide by zero. The test uses a resolution of 1, a 0–90 fan and a distance of 6. It checks for 92 vertices, probably the centre plus 91 rim points. It also checks that `rim[46]`, the middle rim point, sits 6 units straight up from the range's position, which holds if the two sides lean evenly either side of up.

In `BezierPath.GetBezierPosition`, the final else branch passes `bezierPoints[0].First` as a handle. That is point 0's handle, whatever stretch the follower is on. The interior points use the previous point's `First`, so I'll use `bezierPoints[pointNo - 1].First` here too. I still need to check that `pointNo` is at least 1 whenever this branch runs. The test uses stage 5's `BossPath1`: it puts the boss on point 1 with `pointNo` 1 and magnitude 0.5. It then expects `pointNo` to become 2 and the position to match the static curve built with `points[1].First`.